When a user switches quickly between measurements, a slow load for the previous measurement can finish after the new one has started. It then overwrites the displayed image, the spectral cube used for picking, or the error message with stale data. The component should only show results for the measurement that is currently selected.

Right now the load method sets `_loadedId` to the current `Measurement.Identifier` and clears `_cube` before its awaits. That stops clicks from reading old pixels while a load is in progress. The results still get assigned unconditionally, though. `ImageSrc` is set from `MediaUrls.GetOrCreateUrl`, `_cube` from the `Task.Run` parse, and `Error` from any caught exception. If the parameter changes while those awaits are pending, a second call starts, and whichever call resumes last wins, even when it belongs to the older measurement.

I'll capture the id in a local at the start and, after the image and cube awaits, compare `_loadedId` with it before assigning anything. On a mismatch I just return, because the newer call owns the state. I prefer this over a cancellation token: it touches only this method, and the underlying loads don't need to support cancellation. The catch block also needs the guard, so a stale failure doesn't show an error over a good load. The centre-pixel pick that follows `_cube` only runs after the check passes. A test should start load A, switch to B, let B complete and then A complete, and assert that B's image and cube remain and no error from A appears.